VXU^V04 messages from v2.5 onward put the SFT segments, and from v2.6 the UAC segment, directly after MSH. Our parser looks for them only at the end, after GT1, so real immunization messages from current senders lose their software and user-authentication details. The writer repeats the mistake, placing SFT and UAC after GT1 when it builds ER7 output, so what we send is out of standard order. Parsing and output should both follow the standard order for every version that has these segments, and so should the other message types with the same fault.

In this message class, each version branch of the parse routine pops segments from `availableData` in a fixed order. For v2.5 and v2.5.1 it reads PID, PD1, NK1, then the groups, INSURANCE, ORDER and GT1, and only after all of that SFT. For v2.6, v2.7, v2.8 and v2.8.1 it reads UAC after SFT as well. `GetER7` follows the same sequence. It writes MSH and PID onward, then GT1, then the SFT loop and UAC, then ARV. The parser and writer agree with each other, but neither matches the standard, where SFT and UAC come straight after MSH.

The reads are order-dependent. When PID is popped first and the incoming message actually starts with SFT (or SFT then UAC), the SFT and UAC lines probably never reach the right fields. They may be taken as Z segments or left over. A related message class has a comment saying that leftover segments are treated as Z segments, and this class probably does the same. Either way the typed `SFT` and `UAC` fields stay empty for well-formed input. Messages we produce are also rejected or misread by receivers that expect the standard order.

The fix is to move the SFT read, and the UAC read in the v2.6+ branches, to the start of each version block, before PID. In `GetER7`, SFT and UAC should be emitted right after MSH. I could make parsing independent of order instead, but everything in this code is built on sequential pops, and the other affected messages follow the same pattern. Reordering keeps the design consistent and keeps the change small. v2.5 and v2.5.1 get only SFT, because UAC is not read there today and should not start being read.

I need to watch the edges. In the v2.8 and v2.8.1 branches ARV, PATIENT_VISIT and PERSON_OBSERVATION are still read after GT1. Only SFT and UAC move, and ARV keeps its place after GT1 in the output as well. The comment saying PATIENT is never assigned in those branches stays true. Messages with no SFT or no UAC need to keep working. The array pop and the required pop should just find nothing at the front and leave PID first. How "required" behaves when UAC is absent is unchanged, so that is worth a look. The writer emits UAC whenever it is non-null, whatever the version. Moving that block does not change that behaviour.

The same wrong ordering appears in sibling message classes. In VXX_V02, SFT/UAC have to move to after MSA. In ADR_A19, SFT/UAC have to move ahead of MSA. In CRM_C05, SFT is read after PATIENT in every version from v2.5 up, and UAC after it from v2.6 up. Each needs its parse branches and its ER7 writer corrected in the same way, or the library will be inconsistent across message types. In ADR_A19 the existing comment says SFT is read last, so it needs rewording once the order changes.

Tests should parse a v2.6 VXU_V04 laid out as MSH, SFT, UAC, PID and so on. They should assert that `SFT` and `UAC` are populated, that PID and the ORDER groups still parse, and that nothing spills into the Z segments. A v2.5 message with SFT but no UAC, and a message with no SFT at all, cover the optional cases. A v2.8 case should confirm that ARV and PERSON_OBSERVATION still come through. A round-trip test should check that `GetER7` output lists SFT and UAC directly after MSH and that re-parsing it gives an equal message.